The tick column in the user-permissions grid, and in the grid of selected clients for scheduled e-mail, holds the strings "True" and "False" rather than Booleans. As a result, the saved selections may not show up as ticked check boxes when the data is read back. The tick column should hold real Booleans everywhere: when loading, in Select All and Deselect All, and on cell click. After a save and reload, exactly the saved rights or clients should appear ticked.

Right now the grid fill in frmPermisosAUsuarios passes Seleccionado as it is, and frmProgEnvDeCorreoACtes passes strSeleccionado. Select All and Deselect All write the strings "True" and "False". The CellClick handlers compare the cell against "True" and flip it to the other string. A comment in frmProgEnvDeCorreoACtes admits the column holds strings and counts on late-bound comparison so that "True" still reads as checked. The tests in this file do the same: they tick the 501 and 403 rows with "True" and untick 501 with "False". I suspect the check box cell does not format a string as a checked state. So nothing confirms that a reload actually shows the saved rights as ticked.

I want to store Booleans from start to finish. The fill wraps the loaded value in CBool. Select All, Deselect All and CellClick write and compare True and False. That is cleaner than teaching the cell to understand the strings. The late-bound check `= True` in the programming loop keeps working with real Booleans, but its comment about the string has to go. In this test I set True and False directly. Then, after saving, I click cmdCancelar to reload and assert that exactly 403 and 501, in that order, have a FormattedValue equal to True. The point is that only the saved rights come back ticked. The untick-and-resave step should still remove 501 and keep 403. The Seguimiento test needs the matching check for the two selected clients.